PopulatePortraitNames declares a separate counter, line array and list item for each of the shared index and the monster index. The variables declared at the top of the method, i, pfli and indexFile, are left unused by those two loops. The duplication makes the method harder to read and easy to get wrong when one loop is edited and its copy is not. I want the two shared-index loops to read as the same pattern over the declared variables. The portrait list must come out exactly the same as today: same tags, same paths, same order, and the same handling of odd-length index files.

Today PopulatePortraitNames clears lstPortrait, then reads "portraits/index.txt" into StringArray1 and walks it with i2 in steps of two. For each pair it builds a pfli2 whose commonName is "(c)" plus the name line and whose filePath is "portraits/" plus the next line. It then repeats the whole block for "portraits/monsterIndex.txt" with StringArray2, i3, pfli3 and the "(m)" tag. Meanwhile i, pfli and indexFile are declared at the top but the shared loops never touch them. That is probably what the campaign section further down uses, and I still need to check that.

The problem is only one of naming and duplication. Each block has its own throwaway variables, so the two loops look different when they are really the same. I'll drop i2, i3, pfli2, pfli3, StringArray1 and StringArray2 and have both blocks use indexFile, i and pfli. Reuse is fine because the blocks run one after the other. Each one assigns indexFile from ReadAllLines, resets i to 0 and allocates a new CPortraitFileListItem for every entry. Nothing carries over from the first loop except the list itself. The campaign section may assign or read those same variables after the monster block. That needs a look, because it would now see whatever the monster block left behind, not what the shared block left. I could pull the loop into a helper that takes a path and a tag. That would remove more repetition, but it adds a new method for a small cleanup. Reusing the declared variables keeps the change local to this method.

The edge cases must not move. The bound stays "i < indexFile.Length - 1", so a trailing unpaired name is still dropped, and an empty or one-line file adds nothing. A missing file is still skipped by File.Exists. The "(c)" and "(m)" prefixes and the "portraits/" path prefix stay the same.

A test should fill both index files, including an odd-length one, and check that lstPortrait ends up with the same items, tags and file paths as before. It should also cover one file present with the other missing, and a campaign set so the later section can be checked for unchanged results.